The tests for the DIY arbitrage expression parser only cover a simple two-leg spread and its round trip through the prefix string. Two riskier behaviours have no coverage. One is a minus in front of a bracketed group, which should flip the sign of every leg inside it. The other is adding a leg after the ratios have already been read. Both feed the order ratios sent to the exchange, so they need regression tests.

The existing round-trip test builds an expression from leg and operator items and checks that `GetInfixShowTip`, `GetDistinctSecurities` and `GetPrefixRequestArg` agree. It uses only rebar and iron ore, and never puts a bracket after a minus. To cover that case I need a third contract, so I'm adding a coke leg, `j2605` on `DaLianFutures`. The first test feeds rb2605 - ( i2605 + j2605 ) through `AddItem` and checks `GetPeibiDic`. Rebar should get 1, and both bracketed legs should get -1. An implementation that reads the "+" inside the bracket on its own, without carrying the outer minus, would give coke +1, and this test would catch that.

The second case is about state. `GetPeibiDic` probably computes the ratio map once and may keep it. If it does, a leg added afterwards could be missing from the map, or keep a stale ratio. So the test loads an expression from a prefix string and reads the ratios once. Then it appends "-" and the coke leg and reads them again. Coke must come back as -1. I also check the full prefix request string, not just the dictionary. The new operator should wrap the old expression as "-,+,...", and coke should be written out with ratio -1. That string is what the request actually sends.

I'm only adding tests. If either one fails, the parser needs a fix in a separate step. I still need to check whether the prefix format really puts the new operator in front like that.